When saving report settings fails partway through, the settings window still empties the shared cached report settings and carries on as if the save worked. A failed save should leave the cache and the window untouched so the user can retry without losing their edits.

The save handler calls SalveazaSetari(ReportType.None) and then clears DtSetari on every report in globalShare.RapoarteSetari, plus whatever follows that. SalveazaSetari is void and reports nothing back. The database work runs in a transaction that ends in trans.Commit(). If that path stops before the commit, probably by catching an error or returning early, the caller cannot tell. It clears the cache anyway, so the next use reloads settings the user believes were saved.

I could make SalveazaSetari return a bool, but it takes a ReportType and may be called elsewhere. Changing its signature would mean checking every caller. Instead I'll keep a form-level flag. It is reset to false at the start of each call and set to true only right after trans.Commit(). The handler returns early when the flag is false. Resetting at entry matters so an earlier success cannot hide a later failure. A test should force the transaction to fail and check that DtSetari stays filled and the window stays open, and that a successful save still clears the cache.